In the two methods that read a virtual machine's resolution from the registry, the local variable that holds the "MaxResolution" value is named `sError`. That name suggests it carries an error message. In fact it holds the resolution string in "width,height" form, such as "1024,768". Anyone reading or debugging these methods is misled about what the value is. The variable in both methods should have a name that says it is the maximum resolution string. Behaviour should not change: the same registry value is read, split and logged exactly as now.

Both VM resolution readers declare a string local `sError`, initialised to null. One logs "Reading Resolution2 information for VM."; the other logs "Reading Resolution information for VM." Inside a try block each one fills `sError` from `Registry.LocalMachine.OpenSubKey(sTempKey).GetValue("MaxResolution")`. It then finds the comma with `IndexOf(",")` and takes the parts before and after it as `sCurrentRes_Horiz` and `sCurrentRes_Vert` on a `goMon` entry. The first method writes to index 0 after resizing `goMon` to one element and calling `SetDefaults(0)`. The second writes to `goMon[iTemp]`. The name `sError` has nothing to do with what the variable holds. The in-code comment even says the value is "width,height".

The fix is a plain rename to `sMaxResolution` in both methods. That matches the registry value name and the existing comment, so the source and the variable read the same. I could instead split it into two variables, or parse straight into width and height. That would change more code than the goal needs and could shift behaviour. The point here is only clarity, so each declaration and every use stays the same except for the name.

Edge cases stay as they are, and I shouldn't alter them by accident. If the value is missing, the cast gives null and `IndexOf` throws. If there is no comma, `iPos` is -1 and `Substring(0, -1)` throws. In both cases the existing catch handles it. I'm not touching that handling. Before renaming I should check that `sMaxResolution` doesn't clash with another local or field in either method. I also need to find every use of `sError` in both methods, including any in the catch blocks, because a missed one won't compile, or would bind to some other `sError` if one exists in scope.

Since nothing in behaviour changes, a test only needs to confirm the parsing result. Given a "MaxResolution" of "1024,768", the horizontal value should be "1024" and the vertical "768". The logged "Resolution is: 1024,768" line should also be the same as before. A clean build with no remaining references to `sError` in these two methods is the main check.